The method in the OCRPDF namespace that runs Tesseract on an image and returns its hOCR output uses vague local names such as fileName2 and test. This makes it hard to tell which path is the temporary JPEG and what the returned string holds. The variables should be renamed to say what they are, with no change in behaviour, so the method is easier to read and maintain.

The method builds two temporary paths from the temp directory, "test" and a timestamp. fileName2 gets a ".jpg" extension, and the image is saved there as a JPEG with quality 100. fileName has no extension and is the output base that tesseract.exe is given with the "hocr" argument. Afterwards the code reads fileName + ".html" into a string called test, deletes both temp files, and returns that string. fileName2 and test say nothing about their roles, and test in particular suggests debug or leftover code rather than the hOCR result the caller depends on. I'll rename fileName2 to imageFileName and test to hocr.

I'm leaving fileName as it is. It is used consistently as the output base with ".html" appended, and once the image path has a clear name it no longer causes confusion. Renaming it too would widen the change for little gain. The edit has to catch every use of the old names: the Save call, the argument string, the File.Exists and File.Delete pair, the read, and the return. A missed one would fail to compile, so the build is the main check. Behaviour should be identical: same arguments passed to Tesseract, same files written and removed, same string returned. Existing OCR tests should still pass unchanged.